In the non-repeating switch point view, the grid refresh filters by year, month and day number, but the code for the day filter uses names that say "day of week". The value actually comes from the day-number combo box and is matched against each point's day of month, and a comment has to warn readers about this. The wanted outcome is that the day filter's names say what it really is, so the comment is no longer needed and no one reads it as a weekday filter. Filtering results must not change.

RefreshNRSPGridData builds a filtered list of non-repeating switch points from three optional filters: year, month and day. Each filter has a Boolean flag saying whether it is active and a Byte holding the selected value. The day filter uses YSPDayOfWeek and DayOfWeek. When comboBoxInfoDayNumber does not show the "any" entry (the check compares its text with comboBox1.Items[33]), the flag is set. The code then scans indices 1 to 31 of comboBoxInfoDayNumber.Items for the matching text and keeps that index. Later branches compare NRSP_.spDay against it. So the value is a day-of-month index. Nothing in the method deals with weekdays.

The problem is the names and nothing else. A comment just above the loop states that, despite its name, DayOfWeek holds a day-of-month index. That comment is the sign: the name says one thing and the code does another. A local called DayOfWeek also probably reads like the framework's weekday enum to anyone skimming, which makes it more confusing. There is no wrong behaviour to fix. The goal is to make the day filter read as a day-of-month filter everywhere it appears.

I will rename DayOfWeek to Day and YSPDayOfWeek to YSPDay throughout the method, and drop the comment because the names now say the same thing. Another option is to keep the names and make the comment louder. That leaves the trap in every later branch, such as where NRSP_.spDay == DayOfWeek sits next to spYear == Year, far from the comment. A broader rewrite could fold the eight branches into one combined predicate, but that is a behaviour-bearing change. I want this step to be a pure rename that is easy to review. Day fits with the sibling names Year and Month, and YSPDay fits with YSPYear and YSPMonth.

Every use has to change together: the declarations, the flag assignment, the for loop and its index into Items, the all-filters-off test, and each branch that tests the flag or compares spDay. That covers the year-only branch, the month-only branch, the day-only branch, and the year+month, year+day, month+day and year+month+day branches. The types stay Byte and Boolean with the same initial values, so the comparisons and the byte counters count and NRSPCount work as they do now. I also need to check that no other local or member in the method is already called Day or YSPDay. Otherwise the rename would silently bind to the wrong thing.

Edge cases stay exactly as they are, and I should not change them here. If the text matches none of items 1 through 31, the loop ends with Day at 32, which then matches no spDay. The loop starts at index 1, so item 0 is never compared. The guard against the "any" entry still reads from comboBox1 rather than from the day combo itself. That is odd, but it is outside a rename, and I will leave it for a separate look.

For tests, the point is that behaviour is the same before and after. I would like a check that, for a known set of switch points, each of the eight filter combinations returns the same rows. That includes a day-only filter where the day matches points in several months and years, and a case where no day is selected. If the grid is hard to drive, a manual run through these combinations in the form is a reasonable substitute.